Each time the animation's drawing resources are torn down, the frame and transition bitmaps are apparently not freed, so the process's GDI object count keeps growing. Over a long session this could exhaust GDI handles and break drawing. Cleanup should release every bitmap.

The cleanup routine stops both timers, then deletes each hbitmap, closes the memory sections, deletes the transitionHbitmap and closes its memory section, and only at the end deletes the memory DCs mdc and mdcTemp. GDI refuses DeleteObject on a bitmap that is still selected into a device context. The bitmaps are probably still selected into mdc or mdcTemp at this point, so those DeleteObject calls fail silently, the return values are ignored, and the handles leak. If DeleteDC then runs, the DCs go away but the bitmaps stay.

The fix is to delete both DCs first, which drops the selections, and then delete the bitmaps and close the sections. I could instead select the DC's original bitmap back in before deleting, but that means keeping the handle returned by the first SelectObject, which is more state for no gain in a teardown. If a DC is already IntPtr.Zero, DeleteDC just fails harmlessly. The rest of the order stays as it is: each bitmap is deleted before its memory section is closed, then the fields are reset. A test should repeat set-up and cleanup many times and check that the GDI object count stays flat.